Several test classes in the ERP server test suite each carry their own private copy of a helper that sends an HTTP request and returns the status code and parsed body. The copies have drifted apart. Some pass a string body through untouched and some serialise it. Some cope with a response that is not JSON and some do not. The same request can therefore behave differently depending on which test class sends it. I want one shared way of sending requests from the tests, and the existing tests should keep asserting the same things through it.

In this test class, the private Send builds an HttpRequestMessage. If a body is given, it serialises the body with JsonConvert into UTF-8 application/json content. It then returns the status code together with whatever ApiFixture.Read makes of the response. Post and Get are one-line wrappers that keep only the body. The other test classes each have their own Send, and they are not identical. One looks at the raw text and wraps anything that does not start with a brace, bracket or quote in a JValue. Another sends a string body verbatim through `body as string ?? JsonConvert.SerializeObject(body)` and falls back to the raw text when Read throws a JsonReaderException. These are small differences, but a test's outcome can hinge on which copy happens to be in scope.

My plan is to remove the private copy here and call ApiFixture.Send everywhere instead. I will keep Post and Get as thin wrappers, because they keep the assertions short, and point them at the shared helper. Call sites that need the status code, such as the unknown barcode, the deleted category, the missing brand, the duplicate colour group and the repeat delete of a group, will call ApiFixture.Send directly and deconstruct status and body as before. I could have kept the local helper and only aligned its behaviour, but that leaves the same drift waiting to happen again.

The subtle part is the size and other group loop. It passes a bare string such as kind + "1" as the body to getProduct{kind}GroupById and deleteProduct{kind}Group. The old local Send ran that string through JsonConvert, so the server received a quoted JSON string. The shared helper probably follows the raw-string behaviour of the other copy and would send X1 unquoted, which is not valid JSON for an endpoint expecting a string. I need to confirm how ApiFixture.Send treats string bodies. To keep the wire format unchanged regardless, I will wrap those values in new JValue(...). That is a JToken rather than a string, so it still serialises to a quoted JSON string. The JObject body for deleteProduct{kind} and the anonymous objects elsewhere need no change.

Response handling also matters. Several assertions cast the whole body to a string, for example "Category not found", "Brand not found" and kind + " group not found". This class previously relied on ApiFixture.Read for those. Whatever the shared Send does with a non-JSON payload, such as wrapping the raw text in a JValue, must still let a plain error message cast back to the same string. The removeBrandImage call with no body must keep sending no content. The anonymous client used for the brand image lookup already goes through Get, so it follows along.

Beyond this class, the other test classes drop their copies the same way. Their Ok, Get and Post helpers forward to ApiFixture.Send, and their `System.Text`, and where now unused `Newtonsoft.Json`, imports go. In this class the Page helper still uses JsonConvert, so that import stays. I should check whether `System.Text` and `Encoding` are still referenced here, and remove the import if not.

For testing, the existing facts are the specification. The catalogue, brand, colour group and size/other group tests should pass unchanged through the shared helper. That pins down that JSON bodies and quoted string bodies arrive as before, that 400 responses still surface their status, and that plain-text error messages still compare equal as strings. If the shared helper turns out to send strings raw, the JValue-wrapped group lookups and deletes are the cases that prove the wrapping is needed.